Activation breaks when the licence server sends back something odd. If the reply body is not JSON at all, such as an HTML error page, an exception escapes instead of a readable failure. If the JSON has no message, callers get a null message. Both cases should produce a normal result with a usable, non-null message.

Today the activate call sends the request and passes the response to ReadAsync, which wraps ReadFromJsonAsync and turns a JsonException into null. Null then becomes an ActivationResult whose Message names the status code. That only covers malformed JSON. When the response's content type is not one ReadFromJsonAsync accepts, for example a proxy or server error page served as text/html, it throws NotSupportedException. That escapes to the caller. The other method documents that an answer it cannot understand counts as a refusal, and it probably reads its result through ReadAsync too, so it has the same gap. Widening the filter inside ReadAsync fixes both callers in one place. I use an exception filter on exactly those two types rather than a bare catch, so real I/O and cancellation failures still propagate.

Second, a successfully parsed ActivationResult can still have a null Message when the server leaves the field out. Callers probably show the message without checking for null. So I normalise it to an empty string after the fallback, and every result returned from activate then has a non-null Message. Tests should cover four cases. A text/html body should yield the status-code message. Invalid JSON should behave the same way. Valid JSON without a message should return an empty string. A normal reply should keep its message unchanged.